When a gesture's Target GameObject gets destroyed, the gesture starts accepting touches anywhere on screen, as if it had no Target at all. A gesture that was bound to a Target should keep requiring a touch on that object, including after the object is destroyed.

Right now Press sets _isStart to true when Target == null or when the hit equals Target. Because Target is a GameObject, Unity's overloaded equality makes a destroyed object compare equal to null. So once the Target is destroyed, the first check passes and any touch anywhere starts the gesture. The subclass's IsFinish has the same test, so a release anywhere finishes it too. Only a reference that was never assigned should mean "no target". I plan to cast to object before the null check, so only a true null reference counts as untargeted. The hit == Target part keeps the Unity comparison, and it should come out false for a destroyed Target, because the raycast hit is a live object.

The class summary states the rule, so I'll update it to say a destroyed Target still counts as a Target. Other uses of Target == null in the gesture code probably need checking as well. A test should destroy the Target and then confirm that Press with an unrelated hit does not start the gesture and IsFinish returns false. It should also confirm that a gesture with no Target assigned still accepts any touch.